Linking an account and upgrading an anonymous player to a full account both report back through a callback that takes no arguments. That callback fires the same way on success, on a non-success response and on a missing response, so callers cannot tell whether anything worked. Link-account requests also send no credentials and no authorization, so the backend cannot act on them. I want both operations to report success or failure to the caller, and link-account to really sign in with the given username and password. Tests should prove both work, and that a name cannot be upgraded twice.

In its current form, BNETLinkAccount and BNETUpgradeAnonymousFull each take a plain Action and call it on all three paths: no response, non-success status, and success. The existing tests can only check that the callback ran. LinkAccountCallsBackAfterTheBackendGotIt passes a literal "token" and checks that the backend received "/account/linkAccount". That shows nothing about whether the link worked. Looking at LinkAccount, the request sets only Content-Type and never attaches the bearer token or a body. The username and password parameters are accepted and then ignored. That is the real defect, and the callback signature hides it.

I'll change both callbacks to Action<bool>. They pass false on the two failure paths and true on success. This is the smallest change that makes the outcome visible, and the Debug.Log lines on failure stay as they are. In LinkAccount I'll add the Authorization bearer header, matching what CreateAccount already does. The body will be the JSON of a UsernameAndPassword with the given name and password. The upgrade class already sends its data, so only its callback type changes. Other callers of either StartProcess probably still pass parameterless lambdas and need a look, because they won't compile otherwise.

For the tests, I'll add a helper that signs in anonymously, upgrades to a full account with password "pw", and returns the bool? it gets back. The link test upgrades a fresh name, then links a second anonymous session to that name with "pw", and asserts true. That tests real behaviour against the backend instead of only checking a route. The upgrade test asserts that the first upgrade succeeds and that username/password auth then returns Ok. It also asserts that a second upgrade with the same name reports false, which pins down duplicate handling. Using _players in the names keeps runs from colliding.